In the statistics view, reloading the data (for example after switching vehicle or choosing a year) empties the year selection box, so the box loses the chosen year even though the available years have not changed. The selected year should stay shown.

Right now Laden always clears Jahre and refills it from daten.VerfuegbareJahre, even when the list is identical. Clearing the collection empties the year combo box's selection. The box writes Jahr while it is bound, but it takes no change back while it is doing so. The later Jahr = jahr assignment therefore probably does not put the selection back, because the box is still mid-update or Jahr already holds the same value. Since Jahr = jahr re-enters Laden through OnJahrChanged and _laedt stops that call, there is no second pass that could repair the box.

The fix is to refill only when the years differ, compared with SequenceEqual, so order counts as well. I could also try re-raising Jahr after the refill, but that would fight the binding. Skipping a needless Clear is simpler. When the years really do change, the box is still cleared, and that case still needs a look. A test should check Jahre and Jahr after switching Jahr, for example from 2026 to 2025 with Jahre staying [2026, 2025].